When a user's session ends, through timeout or abandonment, the app still counts that user as signed in at a VISN. The logged-in record should be cleared whenever a session ends, so the list of who is signed in where stays accurate.

Today the application class only does start-up work. It sets the DataDirectory, registers Web API and registers routes. Nothing runs when a session ends, so the entry written through FacadeManager.UserInterface.InsertLoggedUser for that session ID stays behind after the session has expired. I plan a public static SessionEnd that takes the HttpSessionState explicitly. It calls InsertLoggedUser with session.SessionID and nulls for the remaining values, which should probably leave the session with no VISN or user.

I am taking the session as a parameter rather than going through HttpContext.Current, the way ProxyManager.GetCurrentSessionID2 does. During a session-end callback there is probably no current request context, so that route would fail. I still need to confirm that InsertLoggedUser accepts nulls and treats them as clearing the entry rather than rejecting them. I also need to wire the method from Session_End. The end event is probably raised only for in-process session state, which needs a look. A test should check that ending a session clears only that session ID's entry and leaves other sessions' entries alone.